The import code uses throwaway local names such as `fsql2` for the query that loads the FTP location and `dt1` for the batch table in the split loader. These names say nothing about what they hold. Readers have to trace each use to understand it. The code should be easier to follow, and import behaviour must not change.

When `_ftp_location_id` is set and greater than zero, the code formats a SELECT against adm.Ftp_location into a local called `fsql2`. It then creates a new FtpLocation, fills it through DataAccessGenericHelper.GenericRetrieve using that SQL and `conn`, and sets `_is_ftp`. The "2" suffix hints at some sibling query that does not matter here. I'll call the variable `ftpLocationSql` so it says what the query fetches. The split loader's `dt1` is the same kind of problem, so I'm renaming it to `batch` there, including in the comment that mentions it.

This is a pure rename. The query text, the guard condition and the call order all stay identical. I'm deliberately not touching the string.Format construction or the odd `using` reuse of the batch table. Those would be behavioural changes and belong in separate work. A build plus the existing import tests should be enough, since no observable behaviour changes.